The harp tool and the harmonics tool are being retired, but the main window still offers both. There is a "Harp" and a "Harmonics" button in the top toolbar, and "Harp Tool..." and "Harmonics Tool..." entries in the main menu. Every entry point to these two tools should be gone from the main window. The remaining toolbar buttons should close up the space they leave so the row has no holes in it. The other tools, including Games, the Guitar Chords Book and the audio monitor, must keep working and open the same way they do now.

At present the form's designer code creates two menu items, harpToolToolStripMenuItem and harmonicsToolToolStripMenuItem, and places them in the main menu's dropdown between the guitar chords book item and the games item. It sets their captions and declares fields for them. It also creates two NoFocusButtons, harmonicsButton and harpButton. layoutButton places them in the top row at x 384 (width 68) and x 506 (width 44), interleaved with game_button at 454 and guitarButton at 552. Both buttons are added to the form's Controls array and have their own fields.

Since the tools are going away, I want to delete these entry points outright rather than hide them. Setting Visible to false, or leaving the menu items out of the dropdown, would keep live fields that other code can still reach. The window mapping would also still refer to them, which is a good way to leave a half-dead feature behind. If the fields are removed, any leftover reference becomes a compile error, and that is the check I want.

The toolbar row is laid out with fixed x coordinates. modulationHelper_button starts at 310 with width 72, so it ends at 382, and the row keeps a 2-pixel gap between buttons. I'll move game_button to 384, where the harmonics button was. guitarButton then goes to 436, which is 384 plus 50 plus 2. I'm leaving chordDetector_button, ejecetButton and checkForUpdate_button at 608, 638 and 668. They sit in the right-hand group and are not affected by this removal. Their captions, widths and tooltips stay the same.

Other code has to change too. In another part of the form there is a dictionary that ties window keys to a button and a menu item. It holds "HarpPad" mapped to harpButton and harpToolToolStripMenuItem, and "HarmonicsView" mapped to harmonicsButton and harmonicsToolToolStripMenuItem. Both entries have to go, or that code won't compile. Click handlers and any localisation or compact-mode code that touches these fields probably need removing as well, and the build will point me to them. Persisted window state that still names "HarpPad" or "HarmonicsView" still needs a look. A saved session from before this change should restore without trying to open a tool that no longer exists.

The menu dropdown keeps its order apart from the two removed entries. So the group of tool entries now runs from audio monitor to guitar chords book and then games, followed by the existing separator. The Controls array loses harpButton and harmonicsButton. The rest of the order stays the same, so z-order and tab order for the other controls don't shift.

A test should pin down several things. The main menu lists no harp or harmonics entry, and the tools group runs in the expected order. No toolbar button overlaps another, and Games and Guitar sit directly after Modulation with the usual gap. Opening Games, the Guitar Chords Book and the audio monitor from both the button and the menu still works. Starting the app with saved state that mentions the old keys doesn't throw.